Timestamp normalisation in the task center gives different results depending on the machine's regional settings. Parsing and formatting follow the user's culture, so the same input can fail, swap day and month, or produce a non-ISO UTC string. The output should be stable on every locale.

The normaliser in TaskCenterHelpers calls DateTimeOffset.TryParse with no provider, so it uses the current culture. A value like "03/04/2024" can resolve to a different day depending on locale. The result is then formatted with "yyyy-MM-ddTHH:mm:ss.fffZ", also under the current culture. The ':' in that pattern is the culture's time separator, not a fixed colon, and a culture with a non-Gregorian calendar probably changes the year. Downstream code expects an ISO UTC string, so I pass CultureInfo.InvariantCulture to both the parse and the ToString call. I also quote 'T' and 'Z' so it is clear they are literals. I use DateTimeStyles.None so offsetless text is still read as local time, as the comment states. I do not switch to exact parsing, because that would narrow the set of inputs accepted today.

TaskCenterChat has the same normaliser, and its ParseEpoch uses culture-sensitive parsing too, so I fix them together to keep the two places consistent. Tests should set CurrentCulture to something like de-DE or th-TH. They should then check three things: an input with an offset comes out as the expected "…Z" string with colons and a Gregorian year, empty or unparseable input still returns "", and ParseEpoch returns the same milliseconds under every culture.